When a weapon repair request fails, the repair list item leaves input locked, and the player can no longer interact with the screen. A failed repair should give control back to the player. Separately, clearing the list item should reset its weapon image properly.

In Repair, I lock input through LockInputManager.SharedInstance.IsLock for both server calls. After the first call, when coroutine.Current comes back false, the code sets isRunning to false and yields break. That exit never clears the lock, and the doc comment admits this. I put the unlock on that early exit so every path leaves input unlocked, and I reword the comment to say so. Moving to a single finally-style cleanup would also work, but a plain unlock at the one missing exit is smaller and easier to review. A test should force the first server call to fail and check that IsLock is false and isRunning is false afterwards.

The clear routine also treats "Texture" as a UISprite and blanks its spriteName. The component is probably a UITexture, so it should set mainTexture to null instead. I still need to confirm that the prefab really holds a UITexture there.